Opening things from the app no longer works reliably. Attachments, HTML previews written to a temporary file, mail files, search results and the "open in Explorer" folder command all pass a document or folder path straight to the process launcher, and those calls fail instead of opening in the associated program. Every one of these places should open the file or folder with its Windows association again, and still show the existing error message when a file cannot be opened.

Everywhere the app opens a path, `frmMain`'s attachment handling, the HTML preview (`fileR`), `エクスプローラで開くXToolStripMenuItem_Click`, the grid double-click, the mail-file open and `frmSearch2`, it calls `Process.Start` with a path, sometimes with `strProgramPath` as the executable and the `XXX.OpenAttach` result as the argument. That only works when the launch goes through the shell. Under newer .NET runtimes `UseShellExecute` probably defaults to false, so a `.eml`, `.html` or folder path gets treated as an executable and fails. Setting `UseShellExecute = True` in a `ProcessStartInfo` at each call site would work, but it would copy the same boilerplate into several forms. I'll add one `ShellStart` helper with a one-argument overload for a path and a two-argument overload for program plus arguments, and call it everywhere.

The helper must let exceptions through. The callers I can see rely on their own `Try`/`Catch` to show "ファイルを開けませんでした。" or the Explorer error, and swallowing errors inside the helper would hide failures. In the two-argument form, `strProgramPath` stays the file name and the attachment path stays the argument, and a path containing spaces still needs checking. The two identical `fileR` branches stay as they are, since changing them is not part of this fix. Tests: open an attachment with no program set and with one set, open the HTML conversion, a folder from the tree, and a search result, then check that a missing file still shows the message box.